The existing tests do not cover how variables are renamed or how the prompt-for-input option is shown. The rename test only uses a plain Symbol, so the rename route that Variable uses, and its access check, could break without any test failing. Nothing checks that PromptForInput is hidden when a symbol belongs to a combo device. I want tests that pin both down. A permitted rename of a variable should update the device's root list. A refused rename should leave the name alone. PromptForInput should be visible on an ordinary device and hidden on a combo device.

Today RefusedRenameLeavesTheName builds a plain Symbol, removes AccessRight.Edit from the device, and checks three things: the rename throws with ExceptionResources.PropertyNotModifiable, iName stays "A", and RootList["A"] still resolves. That tells me nothing about Variable. For the "Name" property, Variable hands out its own modifiable info, Variable.RenamePropertyModifiableInfo, so it can take a different path from a plain Symbol. I'll rework the test around a Variable of DataType.INT. First I assert that GetPropertyModifiableInfo("Name", true) really returns that type, so the test breaks if Variable ever falls back to the generic info. Then I rename to "B" with full rights and check that RootList["B"] returns the same instance, which shows the list's key follows the rename. Only after that do I remove Edit and try "C". The refusal has to come with the same message, and both iName and the list entry must stay at "B". Renaming once before the refusal catches a refusal that passes only because nothing was ever renamed.

For PromptForInput, the flag test already checks BoolValue's modifiability. I'll assert that PromptForInput is visible while the flag sits on the ordinary stub device. Then I add the same flag to the root list of a combo device and assert that it is no longer visible. Visibility is probably worked out from the owning device each time it is asked for, so moving the flag should be enough. Whether adding it to a second root list detaches it cleanly from the first still needs a look.

That needs a test-only device type: a private nested class that derives from StubDevice, implements IComboDevice, and passes a fixed name, "Combo", to the base constructor. IComboDevice probably needs no members of its own, so this stays small. No production code has to change.